The DV chart option types and the chart palette live only in internal rendering and model namespaces, so extensibility consumers cannot use them without reaching into internals. Expose them through the public extensibility layer, and keep chart rendering and its behaviour unchanged.

The chart option wrappers in Rendering.Components.DV implement interfaces and return types that are moving into the extensibility DV namespace. Each wrapper file, including this bar option wrapper, needs a using for that namespace. Elsewhere, Palette changes from ModelDV.ChartPalette to the extensibility ChartPalette, and the CustomPalette case becomes Custom. The static chart Render method becomes internal, so the internal rendering entry point is no longer public.

In this wrapper, Overlap is exposed as a non-nullable double, but _barOption.Overlap is now probably a double?, so the current pass-through no longer compiles. I keep the public contract as double and use GetValueOrDefault rather than making the property nullable. Changing it would ripple into every layout consumer that does arithmetic on Overlap. A missing value then becomes 0. I still need to check that 0 matches the model's previous default for overlap. A test should pin that an unset overlap yields 0 and an explicit value passes through unchanged.